The bill helper's price-column logic compares `billtype` against bare numbers (21 and 305). Readers can't tell which bill types these are, and the checks can drift from the `BillType` enum. The checks should name the bill types they mean and keep the same behaviour.

In this helper the price list uses transfer prices ("调拨价格") when `billtype == 21`. When `billtype == 305`, `cusomTaxDiscount` is forced to 2 instead of using the user's `Gridtype`. The method already casts `billtype` to `BillType` for `IfBuyBill`, so the enum is the vocabulary here. Bare literals hide that 21 is `PRICE_ALLOT_VCHTYPE` and 305 is `RETAILSALE_VCHTYPE`, and a reader has to check the enum to be sure. I'll compare against `(int)BillType.X`. Converting `billtype` to the enum at each comparison would read worse and changes nothing. This is purely a readability change, so behaviour must stay identical.

The same cleanup is needed across other bill-handling code: warehouse mapping for 17/21/22/16/305/215, costing branches, the print prompt check and the delete-link checks. Each literal there needs its matching enum member, and the mapping is the real risk. Tests should pin that types 21 and 305 still hit their branches and that other types such as 17 do not.